The main window has several rough edges. Computing a title's total with no volume picked, or a volume that is not a number, crashes the app, and so does adding a wanted issue or a subscription when the volume or issue is blank or not numeric. After using Add Creator, the second list never comes back for titles, publishers, characters or genres. Cancelling the Open dialog, or picking an unrecognised extension, silently replaces the loaded collection with an empty one. Read-only collection files cannot be opened. Bad input should simply do nothing, and the current collection should never be lost.

Right now the total branch in the mode dispatch calls `int.Parse(VolumeComboBox.Text)` twice, and the comment above it already says that the method has no catch. An empty or non-numeric volume therefore throws straight out of a UI handler. The wants branch does the same with `_selectedVolume` and `IssueComboBox.Text`. The subscription branch parses `_selectedVolume` for the `findtitleid` lookup and again, with the issue text, for `addsubscription`. All of these are values typed or picked by the user, so a parse failure is ordinary input, not an exceptional case.

I'll switch each of these to `int.TryParse` and return early when it fails, so nothing is shown or added. I'd rather not wrap each branch in a try/catch, because that would be noisier and could hide real failures coming from the collection calls. Each value gets parsed once into a local, which also removes the repeated parsing. In the wants branch both values are checked before `addwants`, and the issue text is cleared only on success, so a mistyped issue stays visible for the user to fix. In the subscription branch the volume is checked before the title lookup. The issue is checked only after that lookup, which means a missing title or volume still shows the not-found message and hides `SelectionGrid` even when the issue text is also bad. Apart from that, the lookup and the refusal path stay exactly as they are.

The second combo problem comes from the creator handler setting `EntrySecondComboBox.Visibility` to Hidden, while no other Add…_Click handler ever sets it back. Each of the title, publisher, character and genre handlers fills that combo, so each should also set it Visible. I'll fix the creator comment so it says the other handlers restore the combo. Resetting visibility in a shared helper would also work, but each handler already fills the combo itself, so the change is smallest there.

`OpenCollectionFile` starts from `new CBCollection()`, and `OpenFile_Click` assigns whatever comes back. Cancelling the dialog or hitting the unrecognised-extension branch therefore wipes the user's data. If the method starts from `_collection` instead, both paths hand back the current collection, and the summary comment and the inline else-branch comment need updating to match. I could change the caller to check for null, but keeping the "always returns a collection" contract leaves `OpenFile_Click` untouched. The unrecognised-extension branch still changes the button caption to the chosen file name, and I won't change that here.

`LoadCollection` opens the file with `FileMode.Open` only, which defaults to read/write access. That fails on read-only files and on files other processes have open for writing. The method only deserialises through a `DeflateStream`, so asking for `FileAccess.Read` is enough.

Tests should cover the following. An empty or alphabetic volume in total mode shows nothing and does not throw. Wants and subscriptions with a blank or non-numeric volume or issue leave the collection unchanged and keep the issue text. A valid subscription for an unknown title still shows the message and hides the grid. Add Creator followed by Add Title leaves the second combo visible. Cancelling the open dialog keeps the same collection instance. A file marked read-only loads.